GameManager carries dead weight that clutters the code and probably draws compiler warnings. One local stores an unused TryGiveUnits result, and another is just a copy of weaponIndex. The cleanup should remove both and leave weapon pickup and ammo granting behaving exactly as they do now.

In AddWeaponUnits I assign the result of vp_PlayerInventory.TryGiveUnits to a bool b that nothing reads. That is probably the source of an unused-variable warning. In the weapon pickup path, inside the check that WeaponManager.Instance exists and its weapons.Count is greater than weaponIndex, I copy weaponIndex into a local named index and use it only once, to look up the weapon type passed to AddItem.Try. Neither local adds anything. I'll call TryGiveUnits as a plain statement and index weapons with weaponIndex directly.

I could instead act on the returned bool, for example by logging when the grant fails. That would change behaviour, though, and this pass is meant to be purely mechanical, matching the similar tidying elsewhere (redundant casts, pass-through locals). Because nothing observable should change, a test only needs to confirm two things. Picking up a weapon with a valid index still adds one of that weapon and selects it by name. An index at or beyond weapons.Count still gives nothing.